The headless driver's click command can invoke any public instance method on any component of a named object, as long as the method name and the argument count match. Scripted play can therefore do things no player could, such as calling a helper that no button in the scenes is wired to, and a scenario can pass while exercising paths the real UI never offers. A click should only succeed when a button in the loaded scenes actually calls that component's method from its On Click. Otherwise it should report that no such button exists, so scripts stay faithful to what a player can press.

Today Program.Click finds every GameObject with the given name and walks its components. On each one it reflects over the public instance methods and takes the first whose name matches and whose parameter count is zero or one, depending on whether an argument was supplied. It converts the argument, treating an enum specially and otherwise using invariant-culture conversion, invokes the method, and returns. If nothing matches it prints "nothing to click:". The only filter is that the method is public. The gap is that being public is not the same thing as being a button's On Click target.

What is missing is a record of which component methods the scenes' buttons are actually wired to. SceneBuilder already builds each scene: the boot/common setup with MessageBox, ConversationSystem and OfflineWorker, the shop, the start menu, Story, and MarketGame. So it is the natural place to declare, beside each scene's construction, the pairs that the real On Click holds name in the editor. I'll keep them in a public static set of (Type, method-name) tuples and fill it with a small helper that takes a type and several method names. Each build method then lists its buttons next to the objects it makes, which keeps each declaration close to the code it mirrors. Click only needs one more condition: a method that resolves must also have its (component type, method) pair in that set. If it doesn't, the loop continues and ends with the message "no button of the loaded scenes:".

I considered other approaches. One is to really create Button components with persistent listeners and read them back, but that means building UI hierarchies the builder doesn't otherwise need. Another is to tag methods with an attribute, but that would mean touching game scripts to suit the test harness. A plain registry keyed on type and name is the smallest approach that matches how the buttons are wired. The cost is that it must be kept in sync with the scenes by hand.

There are some edge cases. The key uses c.GetType(), the exact runtime type, so a button declared on a base type would not admit a subclass. I have to register the concrete types. Overloads are not told apart by parameter type, so registering "OnClick" admits any OnClick on that type with the right arity, which is acceptable. Pairs are only added when a scene's build method runs. Whether the set is ever cleared when scenes unload still needs a look, because at the moment registrations probably build up across loads, so "loaded scenes" really means "scenes built so far". Method names such as OnWellcomeOfferClick and OnClickContune must match the components' existing spelling exactly, or the click will be refused.

A test should confirm three things. First, a registered method such as MessageBox.OnOkClick still fires. Second, a public method that is not registered on the same object is not invoked and the new message is printed. Third, an enum or numeric argument still converts as before for a registered method such as Gameplay.LoadLevel.